Coins never appear on a platform the first time it is placed. They only show up when a pooled platform is enabled again later. Every platform should put out its coin shape each time it is placed, including the very first time, so early stretches of a run are not empty.

Right now `CoinSpawnArea` looks up `_scoreObjectGenerator` in `Start`, and probably `_distanceMilestone` too. Unity runs `OnEnable` before `Start` on the first enable. So the guard at the top of `OnEnable` sees a null generator and nothing spawns. The doc comment even states this. On later enables the references exist, which is why only recycled platforms get coins. Moving the lookup into `Awake` fixes the order: `Awake` runs before the first `OnEnable` and still only once per instance. I could instead look the references up lazily inside `OnEnable`. That would scatter the same `FindObjectOfType` calls and repeat the null checks on every enable, so `Awake` is cleaner. I will update the comment to match the new behaviour.

One thing still needs a look. `FindObjectOfType` finds the generator even if that object has not run its own `Awake` yet. If the generator sets itself up in its own `Awake` or `Start`, a spawn on the first frame could use half-initialised state. The null guard in `OnEnable` stays in case no generator exists at all. `CoinVector` also moves its layout from `Start` to `OnEnable`, so a reused shape lays itself out again each time it appears. A test should check that a freshly enabled platform spawns a shape on its first enable and spawns again after being disabled and re-enabled.